The offline downloader Save methods copy each loop item into a redundant local variable (obj or org) before passing it on. This adds noise without changing behaviour. They should work directly on the loop item so the upsert logic is easier to read.

In this downloader's Save, both branches loop over the list and first copy item into a local obj. On a first load it then calls BarcodeDO.insertNoVersion. Otherwise it looks up BarcodeDO.get by BarcodeId and inserts or updates depending on whether a row exists. The copy does nothing: obj is never reassigned, so it is just an alias. The sibling downloaders for Brand, Stock, PosGroupActions, Employee, Dept, GoodsDetail, Company and VipParamConfig use the same pattern, some with a variable declared once outside the loop. So I am cleaning them all the same way.

I use item directly rather than renaming obj, since the loop variable already says what it is. The existing upsert comments stay as they are. Behaviour does not change: the same calls happen with the same object in the same order.